The keyword-lookup helpers in this client class are hard to read because their locals and parameters have opaque names. A list of delegate keywords, downloaded page markup, the pager node collection and the per-page keyword list are called things like `dkws`, `lieVal`, `str`, `hncs`, `a` and `Xpath1`. The private page-parsing helper's name also says nothing about what it does. I want clear, descriptive names throughout, with the doc comments kept in step, so the paging and parsing logic can be followed at a glance. Behaviour must not change.

Today `GetDelegateKeyWord` asks `DelegateSeo.GetSeoKeyInfo` for a raw string. It cuts out the text between the payload and status markers with a regex and deserializes it into a list it calls `dkws`. It returns the first entry, or null when the list is null or empty. A parse failure is logged and leaves the empty list. `GetSeoKeyByWeb` loads the first page of a site's keyword listing into a string named `str`. It parses that into `doc` and collects pager items into `hncs`. Keywords gather in `lieVal`. The extra pages are fetched into `strNext` and fed through `GetSeoKeyByInps`, whose only parameter is called `a` and whose XPath sits in `Xpath1`.

Nothing here is broken in behaviour. The cost is readability. `lieVal` and `hncs` show up in two methods, and `hncs` has different meanings: in one, `hncs` holds pager items, and in the other it holds keyword paragraphs. The helper's name does not say it extracts the keywords of one page. The `<param name="a">` tag gives a reader nothing. So this is purely a naming pass. `dkws` becomes `delegatedKeys`, `lieVal` becomes `keywords` in both places, `str` and `strNext` become `html` and `nextHtml`, and `hncs` becomes `pagerItems` in the web method and `nodes` in the helper. `Xpath1` becomes `xpath`, and the helper becomes `GetSeoKeysOfPage(HtmlDocument doc)`.

I considered going further, for example pulling the base address into a constant or folding the first-page fetch into the loop. Both would change the structure along with the names, and that would make the rename harder to check by eye. I'm keeping the scope to identifiers and comments only. The regex, the XPath strings, the URL building, the loop bounds on `i`, the null handling and the try/catch all stay exactly as they are. Any later fix to the paging arithmetic stays separate from this.

A few things need care. Naming the helper's parameter `doc` matches the local `doc` in `GetSeoKeyByWeb`, but they live in separate method scopes, so there is no shadowing or conflict. The same goes for `keywords` being the local name in both methods. The XML `<param>` tag has to change to `doc` so it matches the signature, or the documentation will warn about a mismatch. There is also a comment inside the paging loop that mentions `lieVal` by name, saying the previous page's text has already been copied into it. It has to say `keywords` instead, or it will point at something that no longer exists.

The helper is private, so its only callers are the two call sites in `GetSeoKeyByWeb`, the first page and the loop body, and both must be updated to the new name. Nothing outside this class should reference it, though a quick search of the project is worth doing in case of reflection or string-based lookups. The public methods `GetDelegateKeyWord` and `GetSeoKeyByWeb` keep their names and signatures, so callers elsewhere are untouched.

For tests, the point is to pin down that nothing observable moved. `GetDelegateKeyWord` should still return null for a null or empty deserialized list and the first element otherwise. For `GetSeoKeyByWeb`, feeding a saved first page with and without a pager should yield the same trimmed keyword list and the same number of follow-up page requests as before. A page missing the nested div chain should still contribute an empty list, and an exception mid-fetch should still return whatever was gathered up to that point.